Under Mono, picking a new spatial reference for a GeODin database in the properties page is never detected as a change. Apply stays disabled and the database keeps its old spatial reference. The edit should be recognised as a change so that Apply enables and saves it.

In the property-value-changed handler of GeODinDatabase, the "Spatial Reference" case compares e.OldValue with e.ChangedItem.Value by content, using CompareSpatialReferences. Every other property uses <>. Mono's PropertyGrid passes the new value as OldValue as well. The content comparison therefore always says the two are equal, newValue stays false, and Apply never enables. The grid's arguments can't be trusted here. I compare the edited value with _ObjTag.SpatialReference instead. That is the database's own value, and the page keeps a copy of it until Apply, so it is the correct baseline. I keep the content comparison, because the editor returns a new object and a reference check would flag every edit. The other properties keep using OldValue; I don't check here whether they hit the same Mono behaviour. GeODinQuery has the same handler and needs the same fix, using Me._ObjTag.SpatialReference.

The test should raise OnPropertyValueChanged with event args whose old and new values are both the new reference, as Mono sends them. It then asserts that BtnApply is enabled and clicks it. After that it checks that the database holds an equal but distinct clone of the reference, and that added borehole layers take its name.